The data-access save methods decide between insert and update by comparing the action argument against a bare literal 0. The intent is hidden and could drift from the shared action-code definition. This check should read against that shared definition, so that "insert new" means the same thing in every file.

In this firefighter save routine, action is an int. When it equals 0, the routine builds ten parameters, and with the same test it later picks SP_INSERTNEWFIREFIGHTER over SP_UPDATEFIREFIGHTERMASTER. The comment says the two checks have to agree. A bare 0 in two places is exactly what drifts. The same literal shows up in the other save methods: fire station, response district, inspection district, field values, building plans, and the sync code that calls UpdateAccessRow with 0.

I'll compare against (int)DataActionCode.NEWY, which comes from WelbeVo.DataAccess.Interface, so that namespace needs a using directive. The method signature stays an int. Switching it to the enum would touch every caller, and a cast is all that's needed here. This only keeps behaviour the same if NEWY's value is 0, and I still need to check that. A test should confirm that an action of NEWY runs the insert procedure with the insert parameters, and that any other value runs the update. Both checks must change together so they keep agreeing.